The ImageVideo user control exposes its numeric readout as a property named "DataVaule", and the same misspelling appears in its dependency property registration. Every view and view model that pushes the current sensor value into the control has to use that typo. This is confusing next to the correctly spelled DataValue on CurrentShowData, and it is easy to get wrong. The property should be spelled DataValue everywhere, with no change in behaviour.

Right now ImageVideo registers a double dependency property under the name "DataVaule", held in a static field `dataVaule`, behind a public `DataVaule` CLR wrapper. The setter marshals through Invoke and stores the value with SetValue even while DataType is NONE. Callers such as the YJ and XS view models (through YJIV, XSIV and the `met` instances) and the views holding `myImg` all assign `Convert.ToDouble(App.shareData.CurrentShowData.DataValue)` to that misspelled property. The source object already uses the correct spelling, so the two sides don't match. I'm renaming the field, the registered name, the wrapper and its getter/setter to DataValue, and fixing the CPUWarnValue doc comment that mentions the setter. Keeping a deprecated alias is an alternative, but this is an internal control and the compiler will catch every C# caller, so a clean rename is simpler.

The registered name is a string, though. Any XAML binding, style or trigger that refers to "DataVaule" would compile and then fail silently at runtime. I need to search XAML and resource files for the old spelling, not only .cs files. Other files that aren't part of this set probably also touch the property, so a project-wide search is needed. The logic stays the same: null and empty checks, Convert.ToDouble, DataUnit assignment. A useful test sets DataValue on ImageVideo and reads it back through GetValue(dataValue), with DataType NONE included.